The code that loads the session configuration and the user's name and destination is full of redundant casts. Values that are already strings get cast to string again: the service reply handed to the JSON deserializer, and every cell read with ToString() from the first row of the returned table. The error handling in the task screens does the same, calling ToString() on results that are already strings before showing them. This noise makes the parsing harder to read and review. I want these conversions gone with no change at all to what gets stored or shown.

Right now the two loaders share one shape. Each checks the reply, deserializes `valor` into a `DataSet` with `Newtonsoft.Json.JsonConvert.DeserializeObject<DataSet>((string)valor)`, takes `Tables[0]` and reports when it has no rows. Otherwise it copies columns from the first row into `Globales`. The first loader fills `Ver_Ids`, the theme and logo paths, the label width and height, and the four label margins. The second fills `nombre_completo`, `id_num_destino` and `ambiente`. Every one of those assignments is written as `(string)dataTable.Rows[0]["..."].ToString()`. `ToString()` already returns a string, so the cast in front of it does nothing.

The `(string)valor` cast is the same kind of thing. `valor` is probably declared as a string already, since the value coming back from the service is text. If it is, passing it straight to the `string` overload of `DeserializeObject` compiles to the same call. If it turns out to be typed as `object`, removing the cast will not compile. So the first thing I check is its declaration in both methods. For null, nothing changes either way: casting a null string to string gives null, and the deserializer receives the same value it did before.

I drop the casts and leave everything else alone. I could move the repeated `dataTable.Rows[0]` into a local row variable or a small helper, but that reshapes the code and makes the change harder to check by eye. What I want is a change a reviewer can confirm line by line as behaviour-neutral. For that reason the `Globales.Configuracion` assignment keeps its current form here. The comment above it ties that value to every service object built later, so I would rather not touch that line in a cleanup. Cleaning up that last cast can wait for a separate change.

Only one case needs thinking about. When a cell holds `DBNull`, `ToString()` returns an empty string, and that is exactly what gets assigned today. The cast never contributed anything there. The lookup by column name, the row-count check, the order of the assignments and the `true` / `false` returns all stay as they are. So a missing column still throws inside the try just as it does now.

The other change belongs to the same cleanup. In the task screens, the results of `emu_BuscarTrabajo_pUP`, `emu_trs_DesAsignar_pUP`, `emu_trs_PonerEnProceso_pUP`, `emu_trs_Terminarla_pUP` and `emu_trs_ValidarTarima_pUP` are held in a `string resultado`. When the text contains "ERROR" it is shown with `MessageBox.Show(resultado.ToString(), ...)`, or with `(string)resultado.ToString()`. Passing `resultado` directly shows the same text with the same caption, buttons and icon. I should also search the project for the same pattern elsewhere, so the style stays consistent and no call sites are left half done.

Since nothing should change at runtime, the main check is that the project still builds. After that, a test could feed both loaders a small JSON DataSet with a single row and confirm that each global gets the exact cell text. The row should include a null cell, to confirm it still becomes an empty string. A second case with zero rows should confirm that each loader still takes its existing no-rows branch. For the screens, an "ERROR" result should still show the message unchanged and return `false`.